Clan handling has several bugs. After a server is saved and reloaded, the clan database can come back with no id-to-name map, and code that assumes the map exists then fails. Renaming a clan leaves the old name in the name-to-id cache, so a lookup of the old name still resolves to the renamed clan. A join request that arrives twice puts the same member in the member list twice. Kicking a player who belongs to a different clan clears that player's own clan membership. All four should behave correctly, and the tests should prove it.

On load, ASClans already replaces a null ClanMap with an empty dictionary, and the comment explains why: everything else dereferences the map without a check. ClanIdNameMap gets no such guard. An empty map is saved as nothing, so a server that saves while it has no clans and then reloads ends up with a null name map. I'll initialise it the same way and extend the comment to cover it. That is cheaper than adding null checks to every method that reads it.

SetClanData's summary says plainly that it does not invalidate the clan's previous name. After a rename, CacheClanNameToUniqueId still maps "Wolves" to the clan id. The fix is to look up the clan's current name in db.ClanIdNameMap before the map is replaced, invalidate that entry, and then invalidate the new name as it does now. This relies on the map still holding the old name at that point, which is probably true because SetClanData is the method that replaces the name. It also relies on the map not being null, which the load fix now ensures. The existing null check on the cache stays in place.

In the join callback, MemberUniqueIds.Add runs with no check, so two join promises for the same player list that player twice. Adding only when the list does not already contain the id fixes that. SetLeaderVote after it is keyed per member and can run again without harm. In the kick path, the member's ACOwner.ClanId is set to 0 unconditionally. If the kicked id belongs to another clan's member, that player loses their own clan. I'll clear ClanId only when it equals c.Id. The try/catch that logs an entity it cannot find stays as it is.

For tests, the rename test should assert that the name cache resolves "Wolves" to the id before the rename and returns null after it. The kick test should first save, stop and rebuild the ServerHost from its save file, so that it runs on a reloaded, empty database. It should then fire a join twice and assert the stored member list is exactly Ann and Bob. Finally, it should create a second clan for a third player, have the leader kick that player, and assert their ClanId is still nonzero.